The logging setup in the Calretec.ExpertEstimation.Shell.UI startup code no longer builds against the current Serilog async sink. The two async file sinks pass a parameter name the sink no longer accepts. The logging configuration should compile again and keep its existing non-blocking, buffered behaviour.

The logger configuration wraps two file sinks in WriteTo.Async. One writes the main log and one writes to errorLogFilePath. Both wrappers pass blockWhenQueueFull: false and bufferSize: 10000. The Serilog.Sinks.Async package probably is being updated alongside, though only this file changes. In that package's current API the named argument for the Async wrapper is blockWhenFull, so the old name probably fails to compile.

The simplest fix is to rename the argument at both call sites and leave its value as false. That keeps the existing behaviour: when the 10000-entry buffer fills, log events are dropped rather than the UI thread blocking. Passing the value positionally would also work but is easier to get wrong, so I keep the named form. The inner File sink arguments (size limit, shared, retention) stay as they are. The package reference still needs a check that it matches the new name. A test only has to show the project builds and that both log files still receive entries.